Number formats in pivot exports and display texts ignore a field's format settings for currency, grouping and fraction digits. They always use the plain current culture. A field set to EUR, with grouping off, or with fixed fraction digits should show and export with those settings, matching what users configured.

In this file, each non-date-time FormatSettings entry in dataSourceSettings.FormatSettings becomes the pivot field's NumberFormat through PivotUtils.GetNumberFormat. It is given Intl.GetCulture(), so the item's Currency, UseGrouping and fraction-digit settings are dropped. Date-time formats pass through unchanged, and that stays the same. Elsewhere, the grid texts and Excel cell styles have the same gap, because Intl.GetNumericFormat takes only a format string. So I'm adding a culture builder that clones the current culture and applies the settings. It maps the ISO currency code to a symbol, clears the group separators when grouping is off, and uses the larger of the min and max fraction digits as the decimal count. GetNumericFormat gets an optional settings argument, and every caller passes the field's format.

Here I pass the item itself instead of adapting GetNumberFormat, so there is one source of truth. A test should check that a C-format field with Currency EUR exports with the euro symbol, and that UseGrouping off gives no group separators. Null settings must still give the current culture unchanged.